The sign-in view code is cluttered with redundant syntax. Nearly every visibility toggle passes its boolean through a named argument (`value: true` / `value: false`) that adds nothing, and `MoveOut` copies the scale-widget array into a throwaway local only to loop over it. This noise makes the class harder to read and review than it should be, and it is inconsistent with ordinary C# style elsewhere. I want the class tidied so these calls and the loop read plainly, with no change at all to what the sign-in screen shows or how it responds.

Right now every `SetActive` call in this view passes its argument by name. That covers the double-sign-in button, the next-wealth label, the per-day `ImgSelected` and `Mask` children, the `signTime` markers, the auto-alert checkmark and the sign-in button's foreground. `SetActive` takes a single boolean, so naming the parameter tells the reader nothing the literal `true` or `false` doesn't already say. `MoveOut` has the same kind of clutter: it assigns `switchScaleArray` to a local `array` and then iterates that local, which is an extra line with no purpose.

Nothing is broken here. The need is readability. In the seven-day loops in particular, the branches differ mostly in which of two lookups, if either, gets `true`, and the repeated `value:` prefix makes that contrast harder to spot. Dropping the prefix makes the real difference stand out.

I could go further. The `if (x) SetActive(true) else SetActive(false)` pairs for `btnDoubleSignIn` and `checkAutoAlert` could collapse to a single `SetActive(condition)` call, and the repeated `transform.Find("ImgSelected")` / `Find("Mask")` calls could be hoisted. Both are tempting, but they change the statement structure, and the Find hoist adds locals inside logic that sets `canGetTime` and depends on `signCount` comparisons. I want this edit to be purely mechanical so a reviewer can check it at a glance. Removing a named argument and inlining a local used once cannot change behaviour. Restructuring branches can, at least in subtle ordering terms, so I'll leave those for a separate pass if anyone wants them.

For `MoveOut`, iterating `switchScaleArray` directly in the `foreach` behaves the same as iterating a local copy of the reference. The array is read once when the loop starts either way. One difference is that if some `Out()` call reassigned the field mid-loop, the old code would still be walking the captured array. That holds for the new code too, because `foreach` over an array evaluates the expression once. A null field throws in both versions, so the null case is unchanged.

No other part of the class needs to change. The delegate wiring (`SetDelegate` with `delSignIn`, `delClose`, or null in `UnableBtnSignIn`), the wealth-level bound check at 9, the `WealthLevelData.datas` indexing, and the `i18n` label text all stay as they are. The comments about `isVideo`, the wealth level and the auto-alert toggle between 1 and -1 still describe the logic accurately, so I'll keep them.

A test isn't really required for a pure syntax change, but if one exists or gets added it should pin down the visible state after the refresh logic runs. For a given `signCount`, both branches of the day loop should be covered. In one branch, exactly the item at `signCount` shows `ImgSelected`, earlier days show `Mask`, and every `signTime` is hidden with `canGetTime` at -1. In the other, days up to and including `signCount` are masked, and only day `signCount + 1`, if within 0–6, shows its time and sets `canGetTime`. The test should also check that the double-sign-in button shows only when `isVideo` is 0, that the checkmark shows only for `DailyCheckinAutoAlert == 1`, and that `MoveOut` calls `Out()` on every widget in `switchScaleArray`. Those results should be identical before and after the cleanup.